The form tests repeat small helpers. RuleTests has its own private way to type text into the send box and press Send, and JobTests has its own ASCII-bytes helper. Other JobTests spell the two-line send sequence out by hand. Every test class built on FormTest should share one copy of each, so the tests read the same and stay consistent.

Right now JobTests defines a static Ascii wrapper around Encoding.ASCII.GetBytes. RuleTests defines a private Send that sets Box.Text and calls PerformClick on the send_button. Elsewhere, RuleTests calls Encoding.ASCII.GetBytes directly. Several JobTests write out Box.Text plus PerformClick inline. Each class reinvented the same thing because FormTest, the shared base, has no such helpers. I'll put both on FormTest, next to DeviceSends: Ascii as protected static and Send as protected. That means FormTest needs a using for System.Text.

Then the per-class copies go away. RuleTests and JobTests drop their own definitions and their now-unused System.Text imports. The inline sequences in JobTests become Send("hi"), Send("\u00e9") and Send("02"). RuleTests' GetBytes calls become Ascii(...). The UTF8 case still sends through the box and press, so its expected bytes 0xc3 0xa9 shouldn't change. No new test is needed. The existing tests should pass unchanged as the check that behaviour is identical.